Several internal interfaces carry short names that say nothing: etw, etx, azq, ezb and ckv. Each already has a doc comment saying what it is: the slicer shape owner, the table slicer holder, the legacy comment note, the shape locator and the view-model renderer. Implementers and callers have to look up those comments to follow the code. These interfaces should have names that state their role. Behaviour must not change.

Each of these interfaces has a summary that already names its job. etw extends IShapeOwner and re-declares qa as an ISlicerItemSource for ShapeHolder. etx exposes TableSlicers and qj for TableSlicerHolder. azq gives ShapeComment its CellPosition, Text and Runs. ezb and ckv are empty markers, and ckv is the one ViewModelRenderer implements. Because the names are unclear, every explicit implementation, cast and doc reference reads as noise. Examples are the explicit implementation etw.qa in ShapeHolder, the expression this as etx in SlicerOwnerBase, and the default member le that casts Outlines to etw. I will rename the interfaces to ISlicerShapeOwner, ITableSlicerHolder, ICommentNote, IShapeLocator and IViewModelRenderer, and leave their namespaces as they are.

The members stay the same. I am leaving qa, qj and le alone so this stays a rename of types only. Every use has to change along with it: base lists, explicit interface member prefixes, casts, is/as checks, and the plain-text mention in the SlicerOwnerBase comment. Other files probably refer to these names too, so I need to search the whole solution for each old identifier rather than trust this file. A leftover explicit implementation would fail to compile, which makes misses obvious. A plain-text mention like the (etx) in the SlicerOwnerBase comment, though, must be found by search. I will also fix the aha return type to IApplicationService nearby. A clean build plus the existing slicer, comment and PDF rendering tests should pass unchanged. The as-cast path in SlicerOwnerBase deserves a test that still returns TableSlicerHolder's own list.